If the nickname list can't be loaded during a player's very first start, no nickname is saved. The next launch then breaks while loading the save instead of restoring it. The save should load normally, keeping data like the map index, and a nickname should be picked then.

On a non-first start, DataManager loads each saved key with ES3.Load. NickName is loaded without checking that the key exists. A first start where LoadNickName's web request for txt_nicknames.txt failed probably never stored "NickName". Loading a missing key then fails, and the rest of the save, such as MapIndex, is not restored. The fix is to load NickName only when ES3.KeyExists reports it and otherwise leave it null. I prefer this to writing a placeholder name on the failed first start because a null name falls back to whatever already picks a name when none exists. Whether that path really reruns on a later start still needs a look. I also wrap the UnityWebRequest in a using so it gets disposed.

The test redirects StandIn.StreamingAssetsFolder to a missing folder, builds a World, and restores the folder path. It checks that NickName is null, sets MapIndex to 42, and restarts. It then asserts that MapIndex is still 42 and that the new NickName is one of World.Nicknames().